The migration tool's UI code holds a few local variables that only alias another value. One is a copy of the target domain's display name. Another is a second reference to the shared instantiator. They make the import and scenario-loading paths harder to read and suggest a separate copy where there is none. I'd like these paths tidied so they read directly, with no change in behaviour. The catalog name must still be "FBDB_" plus the domain name, and the server URL must still reach the shared instantiator.

In the import handler, targetDomainStr is set from targetDomain.DisplayValue and used once, to build the "initialCatalog" variable as "FBDB_" plus the domain name. In the scenario-loading code, the local instantiator is only another name for the _instantiator field. Writing DbxlRoot through it already changes the shared configuration, and it is then passed to the Scenario constructor. Neither local holds a distinct value, so I'll read DisplayValue inline and use _instantiator directly in both places. The separate name for the instantiator wrongly suggests the configuration change is local to this call, which is one more reason to drop it.

One edge case: targetDomain comes from an "as" cast and may be null. Today the dereference happens right after the cast. Inlined, it happens when the initialCatalog variable is built. Between those points the code only adds entries to a local list, so it probably still throws before anything leaves the method. The exact point of failure changes slightly but the outcome does not. I'm keeping the "as" casts and not adding a null guard, since that would be a behaviour change beyond this tidy-up.

Alongside this, the deployer core creates its Logging from the configured level. A cast to Logging.LoggingLevel there becomes redundant once CurrentLevel has that type, so it goes too; the related type change still needs a check elsewhere. A test should pin down that Finance still yields FBDB_Finance. It should also check that a non-empty DbxlUrl is visible on _instantiator.Configuration.DbxlRoot after loading a scenario.